The swipe animator in the DragInput code still reads control identifiers through the old `GetId()` method. The GUI controls have moved to an `Id` property, so this code no longer matches the control API. It needs to use the current form so that it builds against the updated controls. Content discovery, snapping and the "not found" logging must behave exactly as before.

The swipe animator reads a control's identifier in three places. It logs "SwipeAnimator MoveTo … not found" when a main control can't be located. When it collects items from `mContent.GetSubviews()`, it keeps only children whose id starts with "Content" or "CanvasContent". In the private `MoveTo` it logs "Snap to:" with the id. All three call `GetId()`. The control classes now expose the identifier as an `Id` property, which is the cause of the breakage. I'll switch each call site to `aControl.Id` or `mainControl.Id` and leave the prefix checks and log text untouched.

I could add a `GetId()` shim back on `Control` instead. That would keep two ways of reading the same value, so updating the callers is cleaner. I should still search the rest of the project for leftover `GetId()` callers. I also need to confirm that `Id` can't be null for subviews, since `StartsWith` would throw.

A useful test builds a content view with children named "Content1", "CanvasContentA" and "Other". It should check that only the first two become items, and that snapping by id still lands on the right index.